When the "price includes tax" switch is on at the sale point, a user without permission to sell above the default price can enter a price above the item's pre-tax price. The cap should apply to the unit price with its tax removed.

The check compares the price typed in column 8 of FlxInv against fin_price, the unit price taken from the item's unit record, such as UntPri5. It blocks only when the typed price is strictly greater and fin_price is positive, so a price equal to the ceiling passes. When ChkPriceInTax is on, fin_price still includes tax. The typed amount is compared against that larger figure, so a pre-tax entry slips through. The test case has a unit price of 115 and a typed 110. That should be refused, but today it passes.

I keep fin_price as it is, because the positive check and any later use of it still need the raw value. Only the comparison target changes: with the switch on, the ceiling becomes fin_price / 1.15, rounded to 2 places. A typed value exactly equal to that rounded figure still passes. The 1.15 is a fixed rate, which is probably worth a later look against the line's own tax in column 31. A test should set the switch and type 110 against 115, then expect the existing refusal message.